Double-clicking either the DA file box or the ROM file box opens a file picker and puts the chosen path into that box. The two handlers do this with two nearly identical blocks of dialog setup that differ only in the filter text and the target box. Any future tweak to the picker has to be made twice and can drift. I want one shared routine, with the behaviour of both boxes left unchanged.

Today daFileText_MouseDoubleClick and romFileText_MouseDoubleClick each create an OpenFileDialog in a using block. Each sets Filter, sets FilterIndex to 1, sets RestoreDirectory to true and Multiselect to false. If ShowDialog returns DialogResult.OK, each writes FileName into its own text box. The only differences are the filter string ("DA file (*.bin)|*.bin" versus "ROM file (*.bin)|*.bin") and which TextBox gets the result. I'll pull this into a private static helper that takes the TextBox and the filter string. It can be static because it touches only its arguments and not any form state. Each handler then becomes a single call.

I'm not making a reusable dialog field or a subclass. The dialog is short-lived and disposed by the using block, and that should stay so. A cancelled dialog must still leave the box untouched, and the helper keeps that by writing only on OK. The event wiring stays the same because the handler names and signatures don't change. A quick manual check is enough: double-click each box, and confirm the right filter appears, that the chosen path lands only in that box, and that cancelling changes nothing.